In row-layout mode, dragging a column header's edge only ever resizes its span horizontally. Vertical span resizing never starts, even when the pointer is on an edge that allows up/down adjustment. The horizontal resize check also seems to give the wrong answer. Users need span resizing to work in both directions.

When a span resize drag starts from a header, the code asks SupportsLeftRightAdjustmentsFromPoint for the horizontal flag but hard-codes adjustingVertically to false. StartRowLayoutSpanResizeDrag is therefore never told that vertical adjustment is wanted. The obvious fix is to mirror the horizontal query with SupportsUpDownAdjustmentsFromPoint(point), and pass both flags through, rather than special-casing edges at the call site.

Separately, the boolean check that fills deltaMinHoriz, deltaMaxHoriz, deltaMinVert and deltaMaxVert returns false only when both horizontal deltas are nonzero and differ. That is, it rejects only when a real range exists, which looks inverted. I'll make it return false when deltaMaxHoriz is nonzero and equal to deltaMinHoriz, and true otherwise. When both deltas are zero it still returns true. The vertical deltas are still ignored here, and whether that is right probably needs a look. Tests should check three things: starting a drag on a header's vertical-resize edge passes adjustingVertically true; a left/right-only edge still passes false; and the check's result for equal, differing and zero horizontal deltas.